The Excel export and import routines can fail during their final cleanup. When the workbooks collection or the application object is not actually a COM object, releasing it throws an exception. The routine then never returns its result, even though its real work has already finished. Cleanup should finish quietly in every case and the routine's return value should come back as normal.

Both routines end the same way. If MyWorkbooks is not null, they call Marshal.ReleaseComObject on it. If MyApp is not null, they call MyApp.Application.Quit() and MyApp.Quit(), then ReleaseComObject on MyApp, then set MyApp to null, and finally return ReturnValue. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. So if either object is a plain managed object, probably because the Excel types are not always backed by live COM in this build, the exception escapes at the very end. ReturnValue never reaches the caller, and MyApp is not cleared.

The smallest fix is to check Marshal.IsComObject before each release. I prefer that to a try/catch around the release, because a catch would also hide real COM failures and turn a clear type check into exception handling. Quit still runs before the release and MyApp is still set to null, so the shutdown order stays the same. MyWorkbooks is not nulled in either routine today, and I leave that alone. The same four calls appear in both routines, so both need the guard. A test should run each routine with non-COM MyWorkbooks and MyApp objects. It should check that no exception is thrown and that ReturnValue comes back unchanged.